When the join-meeting window opens with the last meeting's ID already filled in, the keyboard focus still lands on the meeting ID field. It should land on the PIN field, so a returning user can type the PIN straight away without clicking.

At present the window settles the focus before it fills in the last meeting's data. It checks whether MeetingId.Text is empty and focuses PIN or MeetingId to match, and only afterwards copies the data from lastServerConnection into MeetingId and PIN. A comment in that block even admits the focus was decided before the code was filled in. So whenever the meeting ID comes only from the last connection, the check sees an empty field and MeetingId gets the focus. That defeats the comment's own intent, which is to focus the PIN when an ID is already there.

The smallest fix is to move the focus check below the block that restores lastServerConnection and drop the stale comment. I prefer this to writing a second focus call inside that block, because one check on the final text covers every source of the meeting ID, whether prefilled earlier or restored. If lastServerConnection is null, or its MeetingId is empty, the check still falls back to MeetingId. A test should open the window with a stored last connection and an empty ID field and confirm that PIN ends up with the focus, and open it with no stored connection and confirm that MeetingId does.